Three GB write paths build the user-data area code in the command string by adding a bare 48 to `childAreaNum`. Nothing in the code says what 48 means, and it can drift from the project's own GB lock-area definitions. The area code should come from the existing GB user-data area definition. The commands sent to the reader should stay byte-for-byte the same.

Each of the three write routines builds `gsResult` the same way: the antenna number, then the area code as `childAreaNum + 48`, then "0004|", then the data padded with '0' to a whole number of words. The 48 is probably the base code for the first GB user-data sub-area. Written as a literal, it is unclear, and it is repeated in three places that could get out of step. `eLockAreaGB` already has a `UserData` member. Casting that to int and adding `childAreaNum` states the intent and keeps one source for the base. I prefer that to adding a separate named constant, which would only be a second definition of the same value.

The key thing to check is that `(int)eLockAreaGB.UserData` really equals 48. If it does not, the area code sent to the reader changes and the writes land in the wrong area. I should also look for any other place that adds 48 for the same purpose and update it too. Nothing else in these routines needs to change. A test should build the command for a few `childAreaNum` values, including 0 and a higher sub-area, and assert that the second field is the same as before.